Three lobby problems need fixing. After a game, choosing Menu opens a lobby that still holds the old players, scores and input devices, when it should start empty as it does from the main menu. A second mode starts partway through its game list instead of at its first game. A gamepad that presses A while the lobby is full does not join correctly once a slot frees up.

The lobby's start code sets `Data.inst.isTesting` to false. It leaves `playerInputDeviceIDs`, `scores` and `InputManager.inputs` untouched, so a return from a game carries the last session's state into the new lobby. I'll reset those three in `LobbyManager` to empty values: all -1 for the IDs, a zeroed array of four scores, and four null inputs. That makes a return from a game look like a fresh main-menu start. `Data.StartGameMode` sets the mode and the selected games but keeps `gameCounter`, so the next mode starts wherever the last one stopped. It should reset the counter to 0 before loading the scene. In `Update`, `GetAKeyDown` is evaluated before `tryFindUnusedPlayerID`. It probably has a side effect on the pressing device even when no slot is free, so I'll check for a free slot first.

The tests should cover each of these. One has a pad press A in a full lobby, free a slot, press A again, and assert the resulting device array. The other clicks End and then Menu, asserts empty IDs, zero scores and null inputs, and then starts a Custom mode with only Soccer. It asserts that the scene is Soccer and that `gameCounter` is 0.